The tool-path components are cluttered with casts that do nothing. Values already of the right type are cast again: planes and vectors pulled from typed data trees, the int result of Math.Sign, enum values in switch statements, and int arithmetic. This makes the plane and quaternion logic harder to read and review, hides which conversions actually matter, and produces redundant-cast warnings. I want these casts cleaned out across the affected components, with the computed tool paths, fly-by offsets, fillets and quaternions staying exactly the same. Casts that really convert a value must stay.

In the fly-by component, the first and last planes of each branch are read with `tpInput.get_DataList(i)[k]`. Each item is then cast to `Grasshopper.Kernel.Types.GH_Goo<Plane>` before `.Value` is taken. The same pattern appears in the Motion_Dir cases, which subtract the origin of the second plane, or the second-to-last plane, to get the backward or forward direction. Further down, the blend step casts items of `outputTree` to `GH_Plane` and items of `forwardDirTree` to `GH_Vector`. The quaternion routine wraps each `Math.Sign(...)` in `(int)`, but `Math.Sign` already returns an int.

None of these casts changes anything. The trees are probably typed structures of `GH_Plane` and `GH_Vector`, so their lists already hold those types, and `.Value` already gives a `Plane` or a `Vector3d`. I will check the declarations of `tpInput`, `outputTree` and `forwardDirTree` before removing the casts. The cast to the `GH_Goo<Plane>` base class is especially misleading, because it suggests the items might be some other goo type. The casts add line length to already dense expressions, such as the ternaries that fall back to `ZAxis` for single-plane branches.

I only remove the casts and keep the expressions as they are. I don't want to pull the list into a local variable or rewrite the Motion_Dir ternaries in this pass. That would be a structural change mixed into a purely cosmetic one, and it would make review harder. Keeping each expression otherwise unchanged lets a reviewer check that only the casts went away.

The same cleanup belongs in the sibling components. `switch ((SYRONIX.Enum.FlyByOffsetDir)OffsetStart)` and the `OffsetEnd` switch probably switch on a value that is already that enum. `(int)FilletVertices` passed to `NormalizedFRange` is probably already an int. `(int)n % brDataCount` applies to an int `n`. The dropdown's `SelectionsID[0]` is cast to int, which it probably already is. I must not touch the casts that really convert. `(int)Math.Truncate(...)` turns a double into an int. The slider reads such as `(int)(... as Builtin_Slider_UI).CurrentValue` probably convert a double, and `End_Fillet_Offset_Count` depends on that cast. The `(double)` casts inside the truncation also matter: they force floating-point division, so they are real conversions.

I need to check the edge cases for behaviour drift. `Math.Sign` throws on NaN both with and without the `(int)`. The comment about zero differences keeping the positive sign still holds, because `< 0` on an int is unchanged. A base-class cast on an element that is already typed cannot fail, so no exception path disappears. The single-plane fallback to `ZAxis` and the `Count - 1` and `Count - 2` indexing stay exactly as they are.

Tests should confirm the outputs are bit-identical on fixed inputs. For fly-by, I want a multi-plane branch and a single-plane branch under Motion_Dir, and I will check the offset vectors and the two-plane blend results. For quaternions, I want planes where one axis difference is exactly zero, to confirm its component stays positive, and planes where each difference is negative. For repetition, I want the n = 5, two-layer case from the comment, giving repeat 2 and restCount 1. For fillets, FilletVertices = 10 should still insert 8 planes. Builds should show no new warnings and fewer redundant-cast warnings.